In the offline earnings calculation, the local that holds the modified coin total is called `justValue`. The name says nothing about what the value is, and it makes the code harder to read and maintain. The value should have a descriptive name. Offline earnings results must not change.

The method takes earnedCoins as the smaller of two values: the hourly max-production throughput times timeSpan, and the stock-limited hourly earnings scaled by one plus avgStaffTipRatio. It then multiplies earnedCoins by EarningModifier and keeps the product in justValue. That same number is used twice. Divided by avgCoinsEarnedPerHourPerDish and rounded up with Ceil, it gives numProductsSold. Rounded, it is returned as the coin total. "justValue" hides the fact that this is earnedCoins after the modifier is applied, so I'm renaming it to adjustedEarnedCoins. The new name ties it to earnedCoins and signals that an adjustment has happened.

This is a rename only. The arithmetic, the Ceil and Round calls, and the int casts all stay as they are. The variable is local, so no callers are affected. Any test should confirm that the returned coins and numProductsSold are identical for the same inputs before and after the rename.